The setup-app maintenance test never covers two paths on the middle-item maintenance screen. The save test points %TEMP% at the data folder, so the case where %TEMP% is missing and the work file goes to the program's backup folder is never exercised. The Initialise button is not exercised at all. Both paths should be covered so that a regression in either shows up in the suite instead of on a customer machine.

Right now the test saves `temp`, points %TEMP% at `_database.DataFolder`, clicks `btnSave_Click` and restores it afterwards. The comment says Windows always has %TEMP% and the backup folder is only used when it is missing. That means the test only checks the normal path and leaves the fallback untested. I want it to clear the variable instead, calling `Environment.SetEnvironmentVariable("TEMP", null)`. Then the save has to fall back to the program's backup folder and still end with MNT_MSG_TEXT_RESULT_OK. I'll reword the comment to describe that case. The existing try block around the save should still put the saved `temp` value back so later steps and other tests get their %TEMP%. I should confirm that restore really happens in a finally block.

For Initialise, I'll add a click on `btnInit_Click` after the save and load checks. The test should expect COM_MSG_TEXT_INITIALIZE followed by MNT_CTL_RESULT_SERVICE_STOP_NG. The fresh test database probably has a backup whose version matches, so Initialise gets past those checks. It then stops at the service step, because the services aren't installed as Windows services in the test environment. That is the furthest the test can reliably reach without real services. Pinning the exact order of the two messages also proves the backup lookup and the version check passed.